The generated models for reference tables such as tblPostalCode, tblCountry and tblProvince expose full write support: insert and update SQL, static Insert and Update helpers, and an instance Commit. These tables are lookup data that the application only reads, so the write paths are dead weight that invites accidental edits to shared reference rows. The models should become read-only while keeping selection, properties and column typing exactly as they are. Other models carrying unused commit logic should be trimmed the same way.

Today tblPostalCode carries InsertQuery and UpdateQuery templates for fkProvinceId, fPostalCode and fCity, plus static Insert and Update methods that hand those templates to Manager. Its Commit method returns early when Committing is set or when the record is neither new nor in need of a commit. Otherwise it replaces null strings with String.Empty and then either updates by PostalCodeId or inserts and stores the new id in Property.PostalCodeId. There is also a private Relations class with no members, held in a Relation field that nothing uses. tblCountry and tblProvince follow the same generated pattern. I want the models to be read-only, so I am removing the write surface outright rather than making Commit throw or do nothing. If a method stays and silently does nothing, a caller could think its data was saved.

Because Commit, Insert and Update are public, I still need to check every caller in the project. Code that builds a postal code, country or province and calls Commit will stop compiling, and that is the signal I want. I also need to check whether ItblPostalCode or the MVC.Model base declares Commit, because removing the method would then break the interface or an override contract. The Committing flag stays for now; with Commit gone it is probably unused. For the models that do have relations, such as the alternate-barcode model, only Commit goes. Its cascade into fkProduct and fkInventoryItem has to be checked for callers first.

For tests, select by each SelectParams field still returns the same rows with the same column types. Property defaults, including String.Empty for fPostalCode and fCity, are unchanged. The build fails if anything still expects Commit, Insert or Update on these types.